The compressed-integer writer and the broker/paper-trader list reader in this file are cluttered with casts that do nothing. Byte array elements are cast to byte, size constants are cast to int, and results of `DataIn.ReadByte()` are cast to byte. The rest of the library is getting a readability pass: magic numbers are being replaced with named values and cryptic variable names are being renamed. This file should be cleaned the same way, so the encoding and parsing logic is easier to read and review. The wire format and parsed values must stay exactly the same.

The compressed write routine splits a value into `valueToWriteARY` and emits one to four bytes, depending on whether the value is below 0x20, 0x2000 or 0x200000, or larger. The first byte carries a length marker (nothing, 0x40, 0x80 or 0xC0) ORed with `tempHigh`. Each element is cast to byte before the OR and again after. The plain trailing bytes are also cast to byte on assignment. The reader for the broker list wraps every `TPRConstant` size in `(int)`, including the chart array allocation and the copy loop bound. It also casts `DataIn.ReadByte()` to byte for `NKServer`, `StopStatus` and `ZielStatus`.

None of this affects behaviour. It hides the one cast that matters. In C#, `byte | int` and even `byte | byte` promote to int, so the outer `(byte)(...)` around the OR expression is required, while the inner `(byte)` on the element is noise. I keep the outer cast and drop the inner one. That way each line reads as "combine, then truncate to a byte", which is the real intent. Where an element goes straight into `buffer`, no cast is needed at all, provided `valueToWriteARY` really is a byte array. I need to confirm its declaration before relying on that.

The same caveat applies to the other removals. Dropping `(int)` on `TPRPapertraderChartDataLength`, `TPRPapertraderSymbolSize`, `WPKSize`, `TPRPapertraderISINSize`, `TPRPapertraderFullSymbolSize`, `EDVSize`, `TPRPapertraderNameSize` and `WaehrungSize` is only correct if these are integer constants and not enum members. If any is an enum, the compiler will reject the array size and the `ReadString` argument, so a build will catch it immediately. Likewise, removing `(byte)` from the `ReadByte()` results needs `ReadByte` to return byte. `UPC` is already assigned without a cast, which suggests it does. I also need the target properties to be byte-typed, as the existing casts imply. I deliberately leave alone any cast that narrows or changes a value. This is a noise cleanup, not a retyping.

I considered rewriting the encoder around shifts and masks on the integer instead of indexing `valueToWriteARY`. That would be a logic change in a wire-format routine, and it goes beyond the scope of this pass. The companion edits elsewhere follow the same restraint. They swap literal request codes and the ping block number for named enum members, and they rename `iComp`, `bInt` and a misnamed correction variable. None of them restructures anything, so minimal cast removal fits.

Edge cases are the boundaries where the encoder switches length. The byte output for 0x1F, 0x20, 0x1FFF, 0x2000, 0x1FFFFF and 0x200000, and for larger values, must not move. Values with `tempHigh` set must still have that bit in the first byte. On the read side, the chart copy loop must still run exactly `TPRPapertraderChartDataLength` times. Each string field must still consume the same number of bytes, or every later field in the record would shift.

A test should pin down the encoder's exact byte sequences at each of those boundaries, with and without the high flag. It should also round-trip them through `ReadInt32Compress`. For the reader, a fixed captured or hand-built broker-list payload should deserialize to the same `Symbol`, `WKN`, `ISIN`, `Kurse`, `StopStatus`, `Stop`, `ZielStatus` and `Ziel` values before and after the cleanup. Beyond that, a clean compile with no new warnings is the main evidence that the removed casts were truly redundant.